Pages and flows of the configuration tool need to run work in the background, with texts looked up in the user's language. The shared set of services handed to them offers no way to get such a worker. That makes the work hard to swap out in tests.

This class holds the services the configuration code shares, each as a settable property: the virtual screen, the connected eye tracker factory and the timer factory. Code that wants a background worker has nothing here to ask, so it would have to create a localizable worker itself. That ties it to a real thread and makes tests timing-dependent. I am adding an IBackgroundWorkerFactory property next to TimerFactory, in the same style. Callers ask it for a worker, and tests can supply a fake. This needs a using for the Common namespace, where the factory interface lives.

Dispose is documented to dispose only the virtual screen, and I leave it alone. The factory holds no resources. The workers it creates are IDisposable, and the code that creates them owns them. Wherever this object is assembled, the new property has to be set, and consumers still need a look. A test should pin down that a worker from the real factory runs its work with the culture of the thread that started it.